The model summary is laid out wrongly in two places. Process configurations spill into the top level as loose entries instead of forming one section. Parameter provider output arrives as a single block instead of its separate entries standing beside the other sections. The measure naming row also follows the wrong semantic layer rule: it should be left out for multidimensional models and listed otherwise. The summary should be grouped consistently so readers, and comparisons between versions, line up section by section.

Today the summary builder chains its sections in a fixed order. The result of ProcessConfigurations is concatenated, so each of its nodes lands at the top level. The result of parameterProviderBuilder.Build is appended as one node. I want the opposite. Process configurations should appear as one appended node. Whatever the parameter provider builder produces should be concatenated into the sequence. The order of sections stays the same: model properties, data sources, pipelines, process configurations, database scripts, parameter providers, roles, common pipelines, report calcs.

Swapping the calls only compiles if the return types swap too. ProcessConfigurations has to return a single ISummaryNode, probably one grouping node that wraps the configurations. The parameter provider builder has to return an enumerable of nodes. Both signatures, and any other callers of them, still need a look. I also bring in namespaces for localization, data sources, collation, collections, text and tasks, which the reworked helpers in this file will probably need.

In ModelProperties the measure naming row is currently emitted for every SemanticLayerType except None. I change the test to exclude Multidimensional instead. A None model will now show the row and a multidimensional one will not. The comment above the check still says the row is skipped for None, so it has to be rewritten to match, or it will mislead the next reader. Any other semantic layer values keep showing the row.

Tests should pin down three things. First, the summary carries exactly one node for process configurations, in its place after pipelines. Second, the parameter provider entries appear individually between database scripts and model roles. Third, measure naming is present for None and absent for Multidimensional. The diff matching between versions should be checked as well, since regrouping changes how nodes pair up.